If the monitor picker window is closed by any route other than a click or Esc (for example Alt+F4 or the taskbar), `MonitorPickForm.Pick()` never returns. It keeps waiting, and the caller hangs. Closing the window should count as a cancel, so that `Pick()` returns null promptly. A regression test should pin this down.

`Pick()` resets the static `_picked` and then waits until the static `_done` flag becomes true. Today only three events set that flag: a MouseDown on the big label, a MouseDown on the hint, and an Escape KeyDown. If the form is closed any other way, nothing sets `_done`, so the wait never ends. The fix is to set `_done = true` from `FormClosed`. `_picked` stays null, so `Pick()` returns null just as it does on Esc, and the doc comment should say that a closed window also gives null. While I'm in the constructor, I also dispose the big label's font when the form is disposed.

The test has to reproduce the close without the fix hanging the whole run. A WinForms timer closes whichever `MonitorPickForm` is in `Application.OpenForms` shortly after `Pick()` starts. As a safety net, a threading timer forces `_done` to true through reflection after 5000 ms. The test then asserts that `Pick()` returned null and that less than 5000 ms passed, which proves the close, not the fallback, ended the wait. This probably assumes the wait loop pumps messages so the WinForms timer can fire. I still need to check that.